When the door's switch is hit in the third level, the camera should pan so the door ends up centred on screen. Today the pan can land off the door, especially when the view starts elsewhere, such as on the wizard after a drag. The door must actually be in view.

The camera movement code in MovementCamera and UIMoveCameraToPoint raycasts along the camera's forward direction to find how far away the ground is. It then places the camera at that distance back from the target. The layer mask it passes is LayerMask.NameToLayer("default"). That is a layer index, not a bit mask, and the name also has the wrong case, so the raycast probably hits the wrong layers or nothing at all. The computed path then leaves the door off-centre. The fix is to pass 1 << LayerMask.NameToLayer("Default") in both places. ActionMovementCamera also hardcodes 30f instead of using its speedToMove, so I will route that through as well.

The existing test only checks the rig's pan value and the error log, which can pass even when the door is not on screen. I will first drag the view onto the wizard and let a frame run, then trigger the switch. After that I will assert that the door's viewport position lies within 0.05 of the screen centre, and that no errors were logged.